The indicator's private field names break its own prefix convention: n for integers, d for doubles, t for DateTimes, p for brushes, e for enums. The chart time-frame integers start with t, the double tick distance is nTicksAre, the cloud brush starts with e, the entry percent double starts with n, and a DateTime starts with d. The bar counter is just nNumber. This misleads anyone reading or changing the code about a field's type. Every such field should follow the convention and say what it holds, and the indicator's behaviour and user-visible settings should stay exactly the same.

The code names private fields with a one-letter type prefix, and most fields follow it: nEllipseCount is an int, dStdDev a double, pBarNumberColor a brush, eBaseLineStyle an enum-like style. A few fields break the pattern. tChartTimeFrameInMinutes and tChartTimeFrameInMinutes5 are ints with the t that elsewhere marks a time. nTicksAre is a double, and its name hides that it is the distance in ticks from the baseline band to the bar's low or high. eBaseLineCloudColor is a Brush with an enum prefix. nEntryPercent is a double, dOriginalTime is a DateTime, and nNumber is the running bar counter with no hint of what it counts.

The renames follow the convention. The chart time-frame fields become nChartTimeFrameInMinutes and nChartTimeFrameInMinutes5. nTicksAre becomes dTicksFromLine. eBaseLineCloudColor becomes pBaseLineCloudColor. nEntryPercent becomes dEntryPercent, dOriginalTime becomes tOriginalTime, and nNumber becomes nBarNumber. These fields are declared in two source files and used in others within the OBVIVAN namespace, probably as parts of one partial class. So each rename has to reach its declaration and every use in every file, or the build breaks.

In the file I'm working in, the changes are all mechanical. The spider gate, `if(bShowSpider) if(...InMinutes <= 5)`, appears twice: in the per-bar dotted-line update and in the BarsInProgress 3 branch. The comparison and its bound of 5 stay as they are. The tick distance is assigned in the four ellipse branches: bullish and retrace on the DEV side, bearish and retrace on the DEV1 side. It is then read in the matching Draw.Text calls. Those still cast it to int and add nBaseLineTickOffset, so the labels stay the same. The Draw.Region call for the baseline cloud takes the brush under its new name with the same opacity. PaintBarNumbers prints and increments nBarNumber in place of nNumber.

Elsewhere, the setup code that picks the base time frame and adds the data series uses the renamed int, and so does the nBarsInProgress choice between 6 and 3. The comments there name the field, so they need updating too. The EntryPercent property stays public under the same name and only its backing field changes, so saved settings bound to it are unaffected. The entry-line calculation and its worked example comment use dEntryPercent. tOriginalTime needs every reference updated wherever it is read or written, and I still need to check those. I also need to check whether any public property wraps eBaseLineCloudColor. If one does, its name must not change, so serialized templates keep loading.

I'm not changing the public property names or bundling in fixes. Those would change what users see and what gets persisted, which goes beyond a naming cleanup. Changing the types to match the old prefixes, such as making the tick count an int, would alter rounding in the label text. Renaming the fields to match their real types keeps behaviour fixed.

Since this is a pure rename, the compiler is the main check: any reference I miss fails the build. Beyond that, a chart comparison should confirm nothing moved. On a chart of five minutes or less with bShowSpider on, the spider series should still be added and plotted. The stop-line tick labels should show the same integers. The baseline cloud should keep its Orchid default. Bar numbers should still start at 1 and rise by one per painted bar. The entry line should still sit at the same fraction of the zone gap.